Some casts in the MIDI writer's StartWriting and WriteTime methods do nothing. The header byte array is already a Byte[] yet gets cast to Byte[]. UInt32 masking results get cast back to UInt32. This clutter makes the header layout and the variable-length time encoding harder to read and review. Remove it without changing the bytes written to the stream.

StartWriting passes a freshly created Byte[] literal to Write. The literal is wrapped in a parenthesised (Byte[]) cast, which can only convert it to its own type. In WriteTime, time is a UInt32. Expressions like time & 0x7F and (time & 0x7F) | 0x80 mix a UInt32 with non-negative int constants. Those constants convert to uint, so the expressions are already UInt32, and the casts wrapped around them add nothing. I'm removing only these casts. I'm also re-indenting the array literal's continuation lines so they line up with the shorter Write call. I'm not touching the byte values, the comments, or the encoding loop's logic.

Overload resolution is the one place to be careful. Dropping the cast on the array argument still leaves a Byte[] expression, so Write binds to the same overload. On the compound |= the operand stays UInt32, so no widening or sign issue appears. No other code depends on these expressions. A test should check that the header bytes StartWriting emits stay identical. It should also check that WriteTime produces the same variable-length encoding for boundary values such as 0, 0x7F, 0x80 and larger multi-byte times.